The payment history screen does not line up with the rest of the entry forms. It derives from its own base form and reads its flag values (fee burden, log type, closing type) from a separate definitions module, while the sibling history and entry screens are moving onto the shared common form base and the common flag-definition module. That split leaves two sources for the same enums and two base behaviours to maintain. The screen should use the shared base and definitions, and it must display exactly what it shows today.

PaymentHistoryForm currently inherits BaseEntryForm. Every flag it compares comes from FlagDefinitions: genmTesuuryoFl.Senpou decides between 先方負担 and 当方負担 in two places, genmLogKbn.Delete drives lblNotice.Visible, and genmSimeType.Syu picks the long date format for the voucher and closing dates. The purchase history and deposit entry forms are being moved from CommonFormBase, BusinessDefinitions and FormDefs onto FRM_COM01_001 and FKDef. Left alone, this form would be the one screen still tied to the old base and the old enum holder. That probably means the same enum being defined twice and base-form behaviour drifting apart.

The fix is mechanical. I change the Inherits line to FRM_COM01_001 and qualify each enum reference with FKDef in place of FlagDefinitions. I considered an Imports alias that maps the old name onto FKDef, or leaving FlagDefinitions as a thin wrapper. Both would hide the inconsistency instead of removing it, and the sibling forms qualify with FKDef directly, so I follow that pattern and keep every form readable the same way.

The risky part is the partial class. Every partial declaration of PaymentHistoryForm that states an Inherits clause must name the same base, or the build fails. The purchase history form shows this: both of its partial files change their Inherits together. I still need to check the designer file and any other partial part of this form. I also need to confirm that FRM_COM01_001 provides whatever BaseEntryForm supplied: controls, overridable methods, and the load and close handling this form relies on. Any member the form calls on its base has to exist there with the same meaning.

On values, FKDef.genmTesuuryoFl, genmLogKbn and genmSimeType must carry the same underlying numbers as the FlagDefinitions versions. m_Sirsk and m_Rireki hold raw stored values, and the comparisons are by value. If Senpou differed in number, every supplier would silently flip its fee-burden label. The else branch matters here. Any flag other than Senpou, including an unset one, must still read 当方負担, and only Delete may show the check-marked notice. The closing-type branch keeps the invariant "yyyy/MM/dd" format plus "(ddd)" for Syu and the slash format otherwise. None of that logic changes; only the qualifier does.

A test should load a supplier with the fee flag set to Senpou, another value and an unset value, and assert the label text for each, in both the live-voucher path and the history path. It should check lblNotice for a Delete log row against any other log type. For Syu it should assert the voucher and closing dates in the long form with literal slashes, and the short slash form for other closing types. A build check across all partial files should confirm the base class matches.